An order book request made while the scrip master download is finishing can be lost. It checks that the download is incomplete and queues itself just after the download's end has already sent and cleared the waiting requests. Such requests should always be sent exactly once.

Right now the request path for the order book reads g_objScripMaster.DwnldComp. If it is true, the request goes straight to the Interactive Server. If not, the request is added to g_htReqAfterScripMastDwnld under its message code, for example REQ_SPREADORDERBOOK, so it is sent once the master download ends. The download's end runs on its own thread. It clones the table, clears it and sends the clone, and it takes no lock. So there is a window. A requester sees DwnldComp as false. The end-of-download code then flags completion, clones and clears the table. Only after that does the requester add its entry, and nothing ever sends it. Locking the table's add alone would not close this, because the gap lies between the check and the add.

I will wrap the whole DwnldComp check and the queuing branch in SyncLock g_htReqAfterScripMastDwnld. On the other side, the clone and clear go under the same lock, with the Count test moved onto the copy. Sending happens outside the lock, so a send that queues again does not deadlock. The lock only helps if DwnldComp is set to true before the clone is taken under the lock, which still needs a look. The other places that add to this table probably need the same treatment. A test should run order book requests alongside the download's end and check that each one is sent exactly once.